The battle result screen still reads player and battle state from accessors that the rest of the battle code is moving off. It takes the player's level and id from StaticData.USER_INFO, reads the copy type through bm.CopyType, and sets the world-boss progress bar through a progress property. The other battle UI pieces now read level and id from StaticData.LoginUserInfo. This screen needs to match them, so it shows the right level, applies the level-1 Guangzhou-invasion guidance to the same player, and keeps compiling against the updated battle manager and progress bar APIs.

Step0 of the result screen puts StaticData.USER_INFO.Level into ExpValue. The guidance check near the end tests USER_INFO.Level == 1 together with a copyId between 29 and 32. It then keys a "FirstBattle" PlayerPrefs flag on USER_INFO.UserId. Step2 and Step3 branch on bm.CopyType, the first to show damage for WORLD_BOSS and the second to pick the rating path for LEVEL, ELITE and CAVERN. The world-boss HP display writes pValue to ProgressBar.progress. The neighbouring battle classes (portrait panel, auto button, ultimate tip, dialog) are all being switched to StaticData.LoginUserInfo.localLevel and playerId. If this screen keeps USER_INFO, it reads player data from a different source than the rest of the battle UI.

I replace USER_INFO.Level with LoginUserInfo.localLevel and USER_INFO.UserId with LoginUserInfo.playerId. The "FirstBattle" key string and both the GetInt and the SetInt calls keep the same shape, so the flag is read and written under the same key. For the copy type I use bm.Type, which the battle manager probably now exposes in place of CopyType; that needs a check. I could read StaticData.CURRENT_COPY.copyType the way the portrait panel does, but this screen already branches on bm, and switching would change where the value comes from, not only its name. The progress bar gets value instead of progress. That assumes the widget type exposes value with the same 0–1 meaning, which I should confirm in the UI library in use.

One edge case is the key itself. If playerId formats differently from the old UserId, existing players may see the Guangzhou guidance once more. That is acceptable, but worth knowing. A test should cover three things. A level-1 player on copy 29 or 32 sees SegueTip on the first result only. A world-boss result skips the hero list and fills the bar from pValue. Level and elite results still reach the rating branch.